The challenge-selection screen, which sits on top of character creation, still refers to the character-creation menu level through the old MenuLevel naming. Other menu screens are moving to a single place for menu level identifiers, and this one should match. It needs to keep showing character creation behind it, forward updates to it while no transition is running, and return to it on cancel.

SelectChallenge refers to the character creation screen by MenuLevel.CHARACTER_CREATE in four places. The constructor sets it as showParent, so the parent draws underneath. SelectedUpdate indexes p.menuMgr.menuLevel with it to call CreateCharacter.SelectedUpdate when transMode is 0. Cancel indexes with it to call CancelChange and then passes it to DoLevelTrans. The identifier set is being consolidated on MenuMgr: SelectEnhancedCombat, the key-mapping dialogs and the options screen are all being switched over (MenuManager.KEYMAPPING becomes MenuMgr.LEVEL_KEY_MAPPING). I'll use MenuMgr.LEVEL_CREATE_CHARACTER at all four sites. A local alias would only keep the split naming alive.

Behaviour should stay the same only if LEVEL_CREATE_CHARACTER indexes the same menuLevel slot the old constant did, so the cast to CreateCharacter still holds. That needs a look where the constants are defined. It is worth checking that no other reference to MenuLevel.CHARACTER_CREATE is left in the project. A test should open challenge selection from character creation and check three things: the parent still draws, its update runs only when transMode is 0, and Cancel lands back on CreateCharacter with its pending change cancelled.